Several test classes each carry their own private helper for locating the repository root (PRIRATOR_ROOT, otherwise walking up to PriraTor.sln). The copies have drifted apart and behave differently when the variable is set or the solution is missing. Every test that loads connectors or plugins from bin should find the root in one consistent way.

In this file, RepoRoot reads PRIRATOR_ROOT but does not return it. It uses it only as the starting directory and still walks upward until a folder contains PriraTor.sln. Without the variable, it starts from the test assembly's CodeBase path. The other copies differ. ConnectorSdkClientTests and ConnectorSdkServiceTests return the variable as-is, and the service tests start from Assembly.Location instead of CodeBase. The plugin RootFolder variants loop with no null check, so a missing solution probably ends in a NullReferenceException rather than the DirectoryNotFoundException the connector copies throw. The same environment setting can therefore resolve to different folders depending on which test runs.

I want LoadUploadConnector and every LoadConnector/LoadPlugin to call one shared lookup, IntegrationServerProcess.FindRoot, and to delete the local copies. The integration server tests already need the root, so one definition is sensible. Before switching, I still need to check what FindRoot does with PRIRATOR_ROOT, and whether it fails clearly when the solution cannot be found. Tests should pin down two cases: the variable set, and the variable unset with only the upward search.